There is no test in the updater apply tests covering the retire-legacy-gateway command. A pulled retirement should delete the legacy gateway's install folder and record a finalized retirement report in the command ledger, with nothing left pending. Without a test, a regression in that migration step could ship unnoticed.

The apply tests already issue commands through the cloud fixture, pull them and run Apply.AfterPullAsync. I can use the same pattern for a retirement. I resolve ILegacyRetirementPort from the updater's service provider and cast it to LegacyGatewayInstall to reach its Folder, so the test works against the real install location the port acts on. I create the folder first so that its removal shows something actually happened. The cast assumes the updater registers that concrete type for the port, which I still need to confirm in the composition setup.

The command carries operation "retireLegacyGateway", a fresh migrationId, clinicId, legacyGatewayId and revokedUtc. After apply, I assert three things. The folder is gone. The ledger's LastRetirement equals a LegacyRetirementReport with that migration, outcome Finalized and a null detail. PendingRetirement is null, so a half-finished retirement cannot linger and be resumed later. Comparing against the whole record catches a wrong migration id or outcome in one assertion. I am only adding a test here, so no production code changes.